The render code no longer builds cleanly against the trimmed shared constant classes. Some strings it used, such as the tag name passed when a TOC table cell opens its paragraph, need to come from sources that still exist. Output must not change.

When a table cell belongs to a TOC table, the renderer opens an empty paragraph through context.StartParagraph and returns. The tag argument it passes is PARAGRAPH. That name now probably goes away with the shared constants cleanup, which touches several sibling renderers. StartParagraph takes a string, so I pass HtmlConstants.P.ToString(). The table renderer already does the same with HtmlConstants.BODY.ToString() for an empty tbody, so the two call sites stay consistent. I still need to confirm that P.ToString() gives the same text PARAGRAPH held, or the tagged-output structure changes.

This file probably also uses the "partial " text, both for the log message when layout stops retrying an element and for the marker runs around DOCX note references. I give it a private constant here, documented with those two uses, and keep the trailing space exactly. A test should check that a TOC cell still emits its paragraph with the same tag. It should also check that partial-layout logging and DOCX note markers come out byte-for-byte unchanged.